Three gameplay problems need fixing. First, a level never completes if the kill or car-destruction count skips past its target in one frame, for example when a rocket takes out two enemies at once, so the player gets stuck. Second, after the hero's power is used once and the bar refills, the next use leaves the button greyed out for good. Third, iOS builds start Unity Ads with the Android game ID. Levels should finish once their target is reached or passed, the power should recharge every time, and iOS should use its own ad ID.

In Update, every level's win check tests `GameConstants.enemyDeadCount` or `GameConstants.carDestructionCount` for exact equality with a target, such as `== 2`, `== 4` or `== 6`. Those counters are shared and incremented in `die()` on the enemy side, and several deaths can land between two frames. A rocket or explosion that kills two enemies moves the count from 1 to 3, so the level-1 check for 2 never matches. The level waits forever, and neither `LevelComplete` nor the second-group release ever fires. The fix is to compare with at-least everywhere. `oneTimeCheck` already makes the completion fire only once, so a count that stays above the target causes no repeat invokes.

The staged levels (2 and 3, the level-5-target group, and 8) are the tricky ones. Each uses an if/else-if: first release the second enemy group at the lower count, then complete at the total. With a plain `>= 2` in the first branch, every count from 2 upward would take that branch, and the else-if for the total could never be reached. So I move `!threeTimeCheck` into the outer condition. Once the group has been released, the first branch stops matching and the completion branch can be reached. The inner `if(!threeTimeCheck)` becomes redundant, but it is harmless, and I leave it so the change stays small. There is one edge case. If the count jumps straight from below the lower target to the total in one frame, that frame only releases the group. The next frame then takes the completion branch, because `threeTimeCheck` is now set. That is acceptable, and it still shows the second group, which matches the level's intent. Level 8 still has no `isLevelComplete` guard, and I am not touching that.

An alternative would be to clamp the counters at the place they increment, or to make each kill fire an event. But the counters are plain statics bumped from the enemy scripts and probably elsewhere, and the comparisons all live here, so fixing the comparisons is the smallest correct change. The comment in `die()` that talks about exact totals also needs rewording so it no longer claims exactness.

For the power button, the branch that calls `restoreRocket()` resets `loadingBarForBtn`'s `fillAmount` to 0 so the next use starts empty. It does not reset `radialBarCheck`. That flag probably gates whether the refill logic runs or whether the bar counts as finished. Left true, the second activation never completes its refill, and the button stays non-interactable. Clearing `radialBarCheck` next to the fill reset brings the state back to what a fresh level has.

For ads, Start always calls `Advertisement.Initialize(GameConstants.UnityAndroidAdID)`. I want a `UNITY_IOS` compile-time branch that uses an iOS ID constant and keeps Android as the default. The ads manager needs the same treatment in both of its Unity Ads initializers, so it has to capture an iOS ID alongside the Android one. I still need to check that the iOS constant exists in `GameConstants`.

Tests should pin down the overshoot behaviour. On level 2, setting the dead count to 3 should not win quickly, but it should activate the second enemy group. Raising the count to 5 should then win once the one-second invoke has passed. On level 7, a car count of 2 should win. The hero-power test should use the power a second time, let the bar run the full duration, and assert that the button is interactable again.